TemplateService is hard to read because every type is written with its full namespace path. The mapper, repository and DTO types all carry long TalnoFen.Mappers, TalnoFen.Repositories or TalnoFen.Controllers.Models prefixes, so signatures run across several lines and the actual logic gets lost. I'd like the class written with plain type names throughout: fields, constructor, method signatures and object creation. Behaviour, public signatures and the ITemplateService contract must not change in any way. This is purely a readability cleanup so the service is easier to review and maintain.

Right now TemplateService spells out every dependency and DTO type by its full namespace. The private fields for the mapper, paging mapper, repository and common mapper use TalnoFen.Mappers and TalnoFen.Repositories prefixes, and the constructor repeats them. Every public method's return type and parameters use TalnoFen.Controllers.Models.Template, .Menu or .Common prefixes, and so do the object initialisers that build GetAllTemplatesDto, GetPropertiesDetailsDto, GetMainFieldsForNewTemplateDto and the others. IMenuService is the only dependency already written by its short name. Because of the prefixes, several signatures that take one int or a PagingDto are split over two or more lines for no reason other than length.

What I want is for every one of those references to use the short name: ITemplateMapper, IPaggingMapper, ITemplateRepository, ICommonMapper, TemplateDto, NewTemplateDto, EditTemplateDto, MenuDto, PagedDto<ItemOptionDto>, PagedDto<TemplateDisplayColumnDto>, PagingDto, TemplateMainInfoDto, PropertiesInfoDto and the various Get...Dto types. Where a signature then fits on one line, such as Create, Edit, GetDisplayProperties, GetDisplayForEditProperties, GetMainFieldsForEditTemplate, GetPropertiesFieldsForEditTemplate and GetMainFieldDependentValues, I'll join it. The longer ones like GetPropertiesForNewTemplate keep their existing line breaks. Method bodies stay exactly as they are. That includes the fixed "Invoices Search" name in GetMainFieldsForEditTemplate and the orderby DisplayOrder query, since this is formatting only.

I don't plan to add using directives. I expect the top of the file already imports the mapper, repository and controller model namespaces, but I still need to look at that before relying on it. If any import is missing, the short names won't compile and I'll have to add it. A namespace alias is the other option, but it would still leave a prefix on every type and defeat the purpose, so plain short names are cleaner.

The real risk is name ambiguity. The repository and mapper layers probably have their own model types, and some may share names with the DTOs, like a TemplateDto or PagingDto counterpart on the repository side. If two imported namespaces both define one of these names, the short form becomes ambiguous and the build fails, or worse, resolves to the wrong type. Generics such as PagedDto<ItemOptionDto> need the same check. I'll rely on the compiler to catch ambiguities, and I'll check that each short name resolves to the same type the full name did. That matters most for MenuDto, which comes from the Menu models namespace and is returned straight from IMenuService.GetMenu.

Nothing else should need to change. The ITemplateService interface declares these same members, and because the resolved types are identical, the implementation still matches it. Controllers and dependency injection registration see no difference, because the constructor parameter types are unchanged. If the interface file uses the same long prefixes, it would be worth cleaning up the same way, but that's separate and optional.

No new behaviour needs testing. The main guard is that the project builds without ambiguity errors and that existing TemplateService tests still pass. If there's a test that resolves TemplateService from the container, it confirms the constructor still binds the same five dependencies. A quick check that GetMainFieldsForEditTemplate still returns the requested id and the fixed name is a cheap sanity check that the bodies weren't touched.